In the lobby, a player whose coins exactly equal a room's bet cannot press Play. The bet field's placeholder text turns invisible when re-enabled. Clearing or mistyping the bet input throws a parse error. Affordable bets should be allowed, the placeholder should show in grey, and odd input should be tolerated.

When a room button is chosen, the Play button's interactable state comes from a strict less-than comparison between the room's bet and PlayerPrefs "money". So a bet equal to the player's coins counts as unaffordable, even though paying it leaves zero, not a debt. The fix is to make it less-than-or-equal. EnablePlaceHolder builds a Color from 170 and an alpha of 0. Unity Color components run from 0 to 1, so the text comes out white at best and fully transparent. I use 170/255f for each channel and alpha 1 to get the intended grey. The same mistake probably exists in the editor menu's EnablePlaceHolder and needs the same fix. CheckCash calls int.Parse on the input field, which throws on an empty or non-numeric string. That string appears while the user is typing. I switch to int.TryParse and only cap the value when it parses and exceeds the coins.

Tests should check that a bet equal to the coins enables Play and a larger bet does not. The lobby test name should now say "bet the coins cover". Tests should also check that typing over the coins caps the value and that an empty field leaves it alone.